The main window still hosts the old editor control. It should host the new XML view control, filling the panel and resizing with the window. The view's own New XML, New XSD, Open, Save and Print buttons should do exactly what the File menu does. New documents should start from the template settings. Save As should update the window title and the current file. Closing should warn about unsaved work and remember the window placement and fonts. The XML file-association check should also work when the registry lists key names in lower case, as it does under Mono.

Form1 creates a ucEdit in Panel1 and reaches into it by the old member names. Dialogs go through atf, the file name through FileTitle, printing through asg, the grids through grdTitle and grd, and the Edit menu and font helper through Editor. The replacement control is XMLView. It exposes the same things as openDialog, XMLfileName, rchTextBox, DGXM_, DGXML and XMLTrVw. Every use has to be renamed: the load code, OpenFile, the recent-file opener, Save As, the print page handler and the preferences handler that recolours both grids. The About form is now frmAbout.

Sizing the view once to Panel1.Size only fits at load time. I'll set Dock to Fill so it follows the panel. The view carries its own buttons, and I want them to behave the same as the menu. Duplicating the menu logic would let the two drift apart, so I'll attach the File menu handlers to the button clicks with AddHandler. btnNewXML goes to MenuItem20, btnNewXSD to MenuItem21, btnOpen to MenuItem2, btnSave to MenuItem3 and btnPrint to MenuItem10. Those handlers take sender and e and should not care where the click came from, but their bodies still need a look to be sure.

Save As currently writes the file and clears blnNewFrm. It leaves strCurrentFile, the editor's file name and the title pointing at the old document. I'll add SetCurrentFile to set all three, and call it from dlgSave_FileOk. I'll add SaveFile so a never-saved document (blnNewFrm True) is sent through MenuItem7 rather than written over a temp file. I'll add createNewFile, which builds the document from the template globals. Filter index 2 gives an XSD schema using the glbNmspcStr prefix with one element, glbXMLFrstTbl, holding glbXMLFrstFld. Anything else gives an XML declaration with standalone. Its first field is an attribute when glbXMLFldMp is "Attribute" and a child element otherwise. The text is written with glbXMLEncd's encoding to New.xml or New.xsd under glbPath's Temp folder, then loaded. blnNewFrm is set to True afterwards so the next Save asks for a name. The menu handlers probably need to call these helpers, which I still have to check.

Closing currently neither asks about unsaved changes nor stores settings. A Closing handler will cancel when CheckFileModified returns False. Otherwise it saves WindState every time, but saves top, left, height and width only when the window is Normal, so a maximized close doesn't overwrite the restore size. It also saves the editor and tree fonts under the keys Form1_Load is meant to read. I should confirm those key names match the load code exactly, including the "Windleft" casing.

The association check compares subkey names with = against "RenmeVex". On Mono the names come back lower case, so the match fails and the prompt reappears on every start. StrComp with CompareMethod.Text fixes this and matches how the registry itself treats key names.

Edge cases are worth watching. The Temp folder must exist before WriteAllText, and I still have to check whether anything creates it. An unknown glbXMLEncd name will make GetEncoding throw. SetCurrentFile builds the title slightly differently from the IIf form used elsewhere, though both lead with the file name. Tests should pin down several behaviours. A new XML document in attribute mode and in element mode should each produce well-formed text that loads. A new XSD should carry the configured prefix. Save on a new document should open Save As, and afterwards the title and strCurrentFile should show the chosen name. Cancelling the unsaved-changes prompt should keep the form open. A lower-case "renmevex" subkey should suppress the association prompt.